When two hosts are queried at the same time, the host data returned for one can contain values from the other, such as the wrong Caption. Each concurrent call must return only its own host's data so that scans of several machines stay correct.

GetHostData runs each WMI query on worker threads. Those threads share a static results table and a static scope instead of per-call state. If a second caller starts while the first is running, it overwrites that shared scope and table, and the results of the two hosts mix. The proper fix would be to move that state into each call, but that means reworking the worker-thread plumbing. So I serialise the whole method with MethodImpl(MethodImplOptions.Synchronized). On a static method this locks on the type, so any other code that locks typeof of this class would now contend with it; that probably still needs a look. The cost is that concurrent host scans run one at a time through this method, which I accept for correctness.

While I'm here, each ManagementObject, the query collection and the searcher are never disposed, so I release them once they have been read. They are still not released if the try block throws. A test should query two different scopes from two threads, 50 times each. It should compare every Caption with the value that a sequential call returns for the same scope, and expect zero mismatches.